Value_Platform's Equals(object) never compares values. When it is handed another Value_Platform, it cannot return true for an equal platform, so generic equality checks and collections misbehave. Equals(object) should report two Value_Platform instances as equal when they hold the same Platform.

Right now Equals(object) first checks that obj is non-null and that its runtime type equals GetType(), which means obj is a Value_Platform. It then casts obj straight to Platform. A Value_Platform is not a Platform, so that cast probably throws at runtime, or at best never yields a value that can be compared. Either way the typed Equals(Platform) overload is never reached with real data. That mismatch is the bug. The fix is to unwrap the wrapper: cast obj to Value_Platform, read its stored Value_, and pass that Platform to the existing Equals(Platform). The type check can stay as it is.

Null and different-type arguments still fall through to the default result, whatever it is initialised to. I should also check that GetHashCode is consistent with value equality. A test should show that two Value_Platform instances wrapping the same Platform compare equal through Equals(object). It should also show that different platforms, null, and an object of another type do not, and that none of these calls throws.